Starting a level should cost the player exactly one life, taken on the first counted turn. Today, whether a life is taken depends on the turn counter, which does not reliably mean "once per level". Separately, turns that make a sandwich are reported as ordinary turns, so sandwich-dependent game states never react.

Right now the life is charged inside the turn-taken path whenever `currentTurn == 0 && turns > 0`. That ties the charge to `currentTurn`, which tracks turns rather than "has this level already cost a life". The value can probably still be 0 across several counted turns, or not be 0 when the first counted turn arrives. Either way the player can be charged more than once, or not at all. I'd rather track the fact directly. I'll add a per-level boolean, reset it in the initialisation block next to `matchList.Clear()`, and set it at the moment `UseLife()` is called. A restart then costs a fresh life, but repeated turns within one level do not.

The sandwich problem sits in the match-handling code. It copies `isSandwich` into `originalSandwich` and then immediately clears `isSandwich` and `pendingSandwich`, before the turn is counted. The `TurnTaken` notification reads `isSandwich ? 1 : 0`, so it always sends 0. I'll drop that early clear. I still need to check where these flags get reset now, so that a sandwich doesn't leak into the following turn.

Tests should check three things: lives fall by exactly one after several moves on the first level, they fall by one again after a restart, and a sandwich turn reaches the game states as one.